The SMS data class is being spread across several partial source files, but the message-building paths still format dates by calling the base class helpers explicitly. That hardwires those spots to the base implementation and makes them inconsistent with the rest of the reorganised class. If the class ever supplies its own formatting, these paths would silently skip it. I want every place that fills in a message's date text and read-date text, in both the high-time and low-time chat layouts, to go through the class's ordinary member lookup. The text users see should stay the same.

In this part of SMSDataDAL, every path that builds a message item sets MsgDateText and MsgReadDateText by calling base.FormatDate, or base.FormatLowDate on the older flag-and-group layout. The explicit base qualifier forces the call to bind to the AbstractData implementation no matter what SMSDataDAL itself declares. Once the class is split into partial files, that forced binding matters. A member with the same name declared in any part of SMSDataDAL would be ignored at exactly these call sites. Other code in the class would still reach it, so the date text would depend on which file a message happened to be built in.

The fix is to drop the qualifier so that FormatDate and FormatLowDate resolve through normal lookup. I prefer this to keeping base. and adding wrappers, and to pushing the helpers down into the derived class. Both alternatives add indirection and leave two possible entry points. The unqualified call is also how the rest of the class already calls inherited helpers such as OpenDBCon and CheckTableExist, so the style becomes uniform. If SMSDataDAL declares nothing of these names, the compiled behaviour is exactly what it is today. If it does, the class's own version wins, which is the point.

The edge case I need to check is overload resolution. C# looks in the most derived type first. If any part of SMSDataDAL declares a FormatDate or FormatLowDate that accepts the long MsgDate and MsgReadDate values, it is chosen and the base method is not considered. A derived method whose parameters merely convert, for example a double, could still capture the call and change the output. So I have to search every partial file for members with these names and confirm their signatures before I treat this as a pure cleanup. I also keep the high/low split unchanged. The old-layout paths use ConvertCurrentToLowTime for the missing read date and must stay on FormatLowDate. The newer paths stay on FormatDate.

The ordering quirk noted in the comment near the third site is separate: the read-date text is formatted before MsgReadDate is assigned. I am not touching it here, and it deserves its own look rather than being folded into a call-site change. Beyond this file, the other partial files of the class probably contain the same base-qualified calls. They need the same treatment so that no path still pins to the base implementation.

A test should build chats through both the iOS 6+ path and the low-format path from a small fixture database. It should assert that MsgDateText and MsgReadDateText match the strings the base formatters produce for the same raw values. That includes a message whose read date was zero and got replaced with the current time, where only the format shape can be asserted. This pins down that the change leaves the visible text alone.